The square, box, sphere and circle point generators each carry their own copy of the same code to draw one random point or a seeded batch and move it into the requested space. Any fix to that logic has to be made four times. They should share one implementation, and each generator should keep only its shape sampling, with unchanged behaviour.

Today SquarePointGenerator's GeneratePoint calls Sample with a lambda over RandomX.Range(0f, 1f). It passes the local result through base.Slot.LocalPointToSpace into space, or into the world root slot when no space is given. GeneratePoints builds a RandomXGenerator from the seed and fills points from offset up to offset + count the same way. Box and Sphere have identical bodies. Circle differs only in form: it takes u and v directly and has a ToSpace helper.

I'll move both methods into internal static extension methods on Component. They take the shape's sampler as a Func<Func<float>, float3>, so every generator's two members become one-liners passing Sample. I'm choosing a shared helper rather than a common base class because these generators already derive from Component. Circle's Sample has to switch to the Func<float> form. It still draws distance and then angle in the same order as u and v, but with Shell it skips the distance draw, so seeded sequences will not stay identical there. The fallback to the world root is also unchanged. Any other IPointGenerator implementations probably deserve a look too. A test should pin down that the same seed still yields the same points for each shape, and that writes stay within offset..offset+count.